The check that decides whether a local file is older than the required version is written out twice by hand. Each copy is a chain of major, minor and build comparisons, which is long and easy to get wrong, and a slip in either copy would silently break update detection. The wanted outcome is a compact, obviously correct "is the local version lower than the required one" check in both places. Which files get flagged must not change, so that update behaviour stays the same.

Today both places compare the local file version against `ReqVer` with an If/ElseIf chain. `Ret` becomes True if the major part is lower. It also becomes True if the majors match and the minor is lower, or if major and minor match and the third part is lower. That third part is `FileBuildPart` in the first check. In the second it is `FilePrivatePart`, which matches how `CurrentVersion` is built there. The chain is a hand-written lexicographic comparison over three numbers, repeated almost word for word. The repeated equality conditions are where a copy-paste mistake would hide.

`System.Version` already orders its components lexicographically, and its `<` operator gives the same result as the chain. So I build a three-part `Version` from the local parts and another from `ReqVer(VERSION_MAJOR)`, `ReqVer(VERSION_MINOR)` and `ReqVer(VERSION_BUILD)`, and compare them in one condition. I keep each site's choice of third part: build in the first, private in the second. I'm not unifying them, because that would change which files get flagged. A shared helper function is possible, but two one-line conditions are already clear, and the surrounding code differs per site.

The edge to watch is that `Version`'s constructor throws on negative components. `FileVersionInfo` parts are never negative, but I still need to check how `ReqVer` is filled. If a required part could be negative or missing, the old code quietly compared it, while the new code would throw. A test should pin down equal versions returning False, and differences in each component alone. It should also cover a higher major with a lower minor, which must not be flagged.